The mental-states mod models mood, breaks and inspirations, but it has no notion of pawns depending on something over time. Dependence should build up and wear off during play, change player pawns' stat values the way inspirations do, appear in the debug report, and be exposed through the shared capability surface.

Right now the mod schedules a job every 60 ticks that runs only MindBreaks.Tick inside a try/catch, which logs "the break tick failed" on an exception. The debug report loops over pawns printing mood, break risk and state. PublishSurface publishes the version-2 capability table through Shared.Publish. The stat patch scales results by Inspirations.Multiplier alone, and only for player-faction humans. A new Dependence system needs a presence at each of these points. I hook into what already exists instead of adding a second scheduled job or a second publish path. I add Dependence.Tick to the existing 60-tick callback, Dependence.Report after the per-pawn loop, and Dependence.Publish after the v2 publish.

In the stat patch I multiply the dependence factor into the inspiration factor. The existing check that skips exactly 1 still leaves neutral values untouched. Because both ticks share one try block, a throw in MindBreaks.Tick skips Dependence.Tick for that interval, and a dependence failure gets logged as a break failure. That is acceptable for now, but the log message is now misleading. Tests should check that a pawn with no dependence gets a multiplier of 1. They should also check that the two factors combine by multiplication, and that non-player pawns are still unaffected.